The import validation test for invalid lifecycle function names cannot use the real make package type. It needs its own stub of the lifecycle package interface, because a plain make package cannot be filled with lifecycle function names the way task registrations can. That duplicates the interface in the tests and forces a cast to mix both packages in one case list. I want a make package whose lifecycle function lists, including the terminate function, can be filled directly, so a test can build an invalid package the same way it builds a valid one.

The validation test builds two bad packages. One is a MakePackage with a blank task name in TaskRegistrations. The other is a private sealed LifecyclePackage that implements ILifecycleMakePackage by hand: IsValid returns false, InitializationFunctions yields a single empty string, and StartupFunctions, TerminateFunction, ApplicationFiles and FrameFiles return empty collections. The two types differ, so the tuple array has to cast the first element to IMakePackage. The stub exists because MakePackage's lifecycle properties probably cannot be filled through an object initializer. The stub also hard-codes IsValid to false, so it does not check how a real package judges its own function names.

I will change MakePackage so its lifecycle function members, TerminateFunction at least, are mutable collections that accept collection-initializer syntax, as TaskRegistrations already does. The test can then write new MakePackage { TerminateFunction = { "" } }. The stub, the cast and the BuilderTypes.IO using go away. I could instead widen the stub, but that keeps a parallel copy of the interface that drifts from the real type. I am not adding a separate test builder either, because the real type is the thing under test. Changing the property types probably affects other callers that assign or enumerate them, so I still need to look through the importer and other consumers.

One edge case is moving the empty name from InitializationFunctions to TerminateFunction. I need to confirm that PlainMakePackageImportStep's validation, and MakePackage's own validity check, reject blank terminate function names and do not look only at initialization functions. The test should pin down that each bad package produces its own resource message: InvalidTriggerings for the blank task name and InvalidFunctions for the empty terminate function.